When installing the app and the server returns an error, such as a 404 for the data archive, the failure is not reliably shown to the user. A failed install should clearly report the server's error, and retrying in the same window should still succeed once the file is available.

In AppInstallButton_Click, the error message box is shown only in the else branch. If the first branch runs and leaves an error in result, such as a failed download, nothing is shown and the user gets no feedback. I'll show the message box whenever result is non-null, after either path. That way an error surfaces no matter which branch produced it.

I'll extend InstallPutsTheAppIntoTheAppFolder rather than write a separate failure test. The question is whether a failed attempt leaves the window able to install on a second try. So the test renames the stub data.zip under the downloads folder and expects the Install helper to see the 404 "File not found" message for that archive. It then restores the file and runs the normal successful install in the same window. The restore goes in a finally block, so a failed assertion doesn't leave the stub missing and break later tests. After that, the existing checks on the completed status still apply.